In the process-control mapper, the loops that build lists of ProcessoControle create an empty ProcessoControle object and then overwrite it straight away with the one the cursor-filling method returns. Remove this wasted allocation so the code is clearer, with no change in behaviour.

In both loops that read the cursor row by row, the body first does `new ProcessoControle()`. It then assigns the result of `PreencherDominioProblema` (with `cursor` alone in one loop, with `cursor` and `eTipo` in the other) to the same variable. The first object is never used. It just adds an allocation per row and makes a reader think the method fills an existing instance, when it actually returns one. The fix is to declare the variable and initialise it directly from `PreencherDominioProblema`. I could inline the call straight into `Add`, but keeping the named local reads closer to the surrounding style and matches the method's other code.

Behaviour doesn't change. If `PreencherDominioProblema` can return null, the list got null before and still does, because the empty instance was always overwritten. No constructor side effects should be lost, though I still need to check that `ProcessoControle`'s parameterless constructor does nothing beyond field setup. The existing tests that fill these lists should keep passing, and they should check that the list count and element contents equal the cursor rows.